The build fails because the negative-value check calls the primary-element and dimension-domain lookups with four arguments, while those helpers now expect a precedence placeholder and a remove-total flag. It needs to compile again and behave as before, and users also want a way to see the XBRL details the layout gives the active cell.

In the negative-element loop, each cell's primary element is looked up with `GetPrimaryElementForCell(col, row, ref worksheet, ref layoutdetail)`. For each negative element, its dimensions come from `GetDimensionDomainForCell` with the same four arguments. The helpers in `GetPlaceholderValue` declare `prPlc` and `removeTotal` with no defaults, so these calls no longer match. Here there is no precedence placeholder to offer, and total members should probably stay in the dimension list so the comparison against `negativeElements` sees the full combination. So I pass `null` and `false` explicitly.

I am also giving the helpers defaults (`prPlc = null`, `removeTotal = false`). That lets the new active-cell details form and other four-argument callers compile. Even so, I keep the explicit arguments here so the intent is visible at the call site. The other call sites still need a look, since they may also lean on the old signatures. A test should pin down that the project builds and that cells with no primary element are still skipped. It should also check that a cell's dimension list, and so its negative-value match, is the same as before.